The I/O capability enum is misspelled as CyIOCapabilitys, and the name is used all over the fitter. The wanted outcome is for every reference to use the correctly spelled name CyIOCapability, so the code reads properly and stays consistent.

The clock resource code walks DeviceQuery.SelectedDevice.PinPackage.BondedPads and checks pad.HasIoCapability(CyIOCapabilitys.CLK_PAD). The first use collects every clock-capable pad into a list. The second returns the first such pad it finds. The logic is fine, and the only problem is the misspelled type name. Since the enum itself is being renamed to CyIOCapability, every reference has to move at the same time or the build breaks. That includes the M0S8 arch code, the WCO bypass check, the debug and trace pad checks, and the mapper's OVT and Vref scans. I won't add a forwarding alias under the old name. It would keep the misspelling alive and make it unclear which name callers should use.

Nothing here changes behaviour: the member CLK_PAD stays the same, and only the qualifying type changes. The tests that matter are the existing ones. The solution should compile, and clock pad selection and the other pad checks should give the same results as before. I'll also search the whole project for any leftover CyIOCapabilitys references, including places like comments or strings that the compiler won't catch.